When a box hits terrain, the code that parks it at its resting point and marks it as waiting to land is written twice, once for the shooter and once for other peers. It should exist once, so the two cannot drift apart, with behaviour unchanged.

Right now, when the ray hits a collider that is not the box's own and does not belong to a player, the box computes `rest` from the hit point and normal. Then both the `mine` branch and the `else` branch set `_awaitingLand = true` and move `transform.position` to `rest`. The only real difference between the branches is that the shooter also sends `RPCA_BoxLand` with its resting point and runs `Payload.OnRayTerrain`. Because the parking step is copied, anyone changing how a box parks has to remember to edit both branches.

I will move the two shared assignments ahead of the `if (mine)` check and drop the `else` branch, leaving the RPC and the terrain payload gated on `mine`. The order within the shooter's path stays the same: it parks before it sends `rest`. The comment needs rewording to describe every peer parking, with only the shooter reporting. A test should check that shooter and non-shooter copies both end at `rest` with landing pending, and that only the shooter fires the RPC and the payload.